In the PIS/COFINS EFD generation, the consolidated entry item that is meant to carry the group's COFINS credit base and value gets those sums in the wrong fields. The PIS fields are overwritten, so the COFINS CST calculation uses only the first item's figures. Correct COFINS totals are needed for the credit reporting.

The code takes the first NFENTRADAITEM of the group as `cons` and puts the group's summed figures into it before the COFINS CST calculation. Those sums are taken over BASECOFINSCRED and VLRCOFINSCRED, but they are written into BASEPISCRED and VLRPISCRED. That causes two problems. The COFINS fields on `cons` keep only the first item's values, so the COFINS rules that follow work on partial figures. The PIS fields of that item are also overwritten with COFINS totals. It looks like a copy-paste slip from a similar PIS block, which probably sums into the PIS fields correctly. That block still needs a look.

The fix is to assign the sums to cons.BASECOFINSCRED and cons.VLRCOFINSCRED. I am not changing the summed properties, since they already name the COFINS fields. `FirstOrDefault` can return null for an empty group, and that risk does not change here.

A test should use a group of several items with different PIS and COFINS credit figures. It should check that the consolidated COFINS base and value equal the sums over the group. It should also check that the first item's PIS credit fields stay as they were.